The `FazEsteServico` and `TaxaServico` calls disregard the professional they are given. They query whichever professional was set on the model earlier, so without that setup step they give wrong answers or fail. On top of that, a failed commission-rate lookup quietly returns 0. Both calls should use the professional passed in, and a lookup failure should be reported instead of hidden.

Both methods take a `Profissional pProfissional` argument but build their `tservicos_profissional` filter from `this.profissional.id`. The parameter is never read. If the model has no professional set, or a different one, the results belong to the wrong person or the call errors out. The fix is to filter on `pProfissional.id`, which is what the signatures already promise. I won't remove the parameter and keep relying on instance state.

In `TaxaServico`, the bare catch returns 0. That makes a failed lookup look exactly like a real zero commission. I'll catch the exception and rethrow it as `ServicosProfissionalException` with its message. Callers that depended on the 0 fallback probably need a look.

The test should use a fresh model with no `SetProfissional` call. It should check that `FazEsteServico(prof, servicos[0].id)` is true and that `TaxaServico` returns 12.5 for that service.